The compiler database code turns qualified names into database keys with long, fully namespace-qualified static calls such as NationalInstruments.Linking.ExtendedQualifiedNameHelper.ToSerializedString(...) wrapped around ExtendedQualifiedNameHelper.CreateExtendedQualifiedName(...). Two helper classes share the name ExtendedQualifiedNameHelper, so every call site has to spell out which one it means. This makes the code hard to read and easy to get wrong. The name conversions should read naturally at each call site. The stored key strings must stay exactly the same, so existing cache databases remain valid.

Today every place in this file that builds a name column value, for ExtendedQualifiedName, ClassExtendedQualifiedName or DynamicApiExtendedQualifiedName, does the same thing. It creates an extended qualified name from the specification's Name with the unqualified ExtendedQualifiedNameHelper.CreateExtendedQualifiedName. It then passes the result to NationalInstruments.Linking.ExtendedQualifiedNameHelper.ToSerializedString, written with its full namespace. The same nesting appears in GetDependencyId, the cache-entry lookup, the class hierarchy lookup and save, the dynamic API save, the semantic validity save and delete, and the build spec hierarchy save. Sibling database files follow the same pattern, and some of them use ToEncodedString instead.

The root of the clutter is the name clash. One ExtendedQualifiedNameHelper resolves unqualified here, and the serializer lives on a different class with the same simple name in NationalInstruments.Linking. The only way to reach the serializer is to write out the namespace. I want the serializer called as an extension on the extended qualified name itself. The call site then becomes CreateExtendedQualifiedName(...).ToSerializedString(), and the reader no longer has to work out which helper class is meant. The conversion helpers in DfirDependencyNameStagingUtilities get the same treatment and become extension methods on DfirDependencyName. In that file the clash moves the other way: ConvertToExtendedQualifiedNameDuringMigration has to name NationalInstruments.Compiler.ExtendedQualifiedNameHelper.CreateExtendedQualifiedName explicitly to stay unambiguous.

I could add a using alias for the Linking helper in each file, or a private local wrapper. Both keep a second name for the same operation and have to be repeated per file. Calling the serializer as an extension fixes the problem where the method is declared, and every call site across the database code reads the same way. I leave the CreateExtendedQualifiedName calls as they are. They already resolve fine, and rewriting them is not needed for this goal.

The risk that matters is the stored value. These strings are primary lookup keys. SaveCompileCacheEntry writes one through CompileCacheEntryTableKey and the lookup path reads it back, and the dependency, class and dynamic API tables match on them. The extension form must produce exactly the same string as the static form did, or existing databases will quietly miss every entry. Since this is the same method called with different syntax, the output should not change. Still, I need to confirm that the extension that binds is the Linking one and not a like-named method elsewhere. If both helper classes end up exposing a ToSerializedString extension for the same type, the compiler will report an ambiguity. I also need to check that this file imports the namespace that declares the extension; otherwise the call will not resolve. The extra parentheses around the created name are redundant but harmless.

Beyond this file, the same rewrite applies to the other database files that use ToSerializedString or ToEncodedString. The migration dependency table calls ConvertToCompileSpecificationDuringMigration, which now carries the this modifier and can still be called statically. The serializing and encoding methods themselves need the this modifier on their parameter, and I still need to check that they live in a static, non-generic, non-nested class so the extension syntax is allowed.

For tests, behaviour should not change at all, so existing cache round-trip tests are the main guard. A focused test should save a compile cache entry and a class hierarchy entry, then look them up again by the same compile specification. It should also assert that the serialized name for a known specification equals a fixed expected string, so that any accidental change in key format fails loudly instead of showing up as cache misses.